Data-change listeners are registered and unregistered from other threads while updates are dispatched. Nothing coordinates access to the shared listener list, so a register or unregister that lands during dispatch can corrupt the list, throw, or cause a listener to be skipped or notified wrongly. The listener registry needs to hold up when it is used from several threads at once. Registering, unregistering and dispatching should each see a consistent list, and the existing behaviour should stay as it is: weak references, duplicates allowed, and collected listeners pruned on dispatch.

Today OnDataUpdated walks mListenerInfos by index. It resolves each WeakReference, calls OnDataChanged on live listeners whose ResourceId matches, and collects the indexes of dead entries, which it then removes from the highest index down. RegisterDataUpdateListener adds an entry, and UnregisterDataUpdateListener calls RemoveAll with a predicate matching both the resource id and the instance. All three touch the same List with no synchronization. When another thread removes entries mid-loop, the saved indexes go stale. RemoveAt can then drop the wrong entry, and List itself can end up in an inconsistent state.

The smallest fix that covers every path is one lock on mListenerInfos around all three operations. Dispatch holds it across both the notify loop and the cleanup pass, so the collected indexes stay valid until they are used. Locking the list object itself is reasonable here, since it is private and every access goes through these methods. Still, I want to check whether anything else in the class reaches mListenerInfos and would need the same lock. I could instead snapshot the list and notify outside the lock. The index-based cleanup, though, assumes the list has not moved between the scan and the removal, so a snapshot would require rewriting removal by identity. Keeping the existing structure inside the lock is simpler.

Holding the lock while calling OnDataChanged has two consequences. First, a listener that registers or unregisters from inside its callback on the same thread re-enters the Monitor. That is allowed, but the list would be modified during the for loop, and this hazard exists today anyway. Second, a listener that blocks while waiting on another thread that wants this lock would deadlock. Callbacks should stay short, and I want to look at the implementers to confirm that. The Register and Unregister comments keep their meaning: duplicates are allowed, and collected entries are left for OnDataUpdated to prune.

A test should start registering and unregistering on several threads while OnDataUpdated runs repeatedly. It should check that no exception is thrown, that every live matching listener is notified, and that dead references are eventually pruned.